The v_Send and v_ConditionDataInput enums are moving out of the PELBETOR.Dictionary namespace, and code that still spells them through that namespace will stop building. The DQG entity must keep compiling, with the same defaults and the same JSON values clients already depend on.

Right now the DQG entity writes vSend and CheckDuLieuDauVao with fully qualified types, PELBETOR.Dictionary.v_Send and PELBETOR.Dictionary.v_ConditionDataInput. Those names break once the enums leave that namespace. I could swap in the new fully qualified path, but plain v_Send and v_ConditionDataInput are shorter and do not tie the file to wherever the enums end up. I still need to check that a using directive or the enclosing PELBETOR.Entity namespace resolves them, and that no second type with the same name makes them ambiguous. The same concern is why the Hrm.v2 entities spell PELBETOR.Common.v_Data_type in full instead of the partial Common. form. One other file also drops its using PELBETOR.Dictionary line.

The defaults stay CreateAndUpdate and ThoaDieuKien, and StringEnumConverter still writes member names. The wire format only holds if the member names themselves are unchanged. A test should serialize a fresh instance and check that both properties come out as those two strings. It should also read them back into the same values.